The Graphic test currently calls PritaNix.Graphic directly. Graphic.cs is compiled into both the 001 and 002 projects, so the test breaks when 002 is left out of the build, and the type name becomes ambiguous when both are referenced. The test should build and run in either configuration and keep checking that sizing-margin drawing preserves corners and stretches edges correctly.

Right now the test file has `using PritaNix;` and calls Graphic.DrawImageWithSizingMargin directly. The same source file is compiled into both 001 and 002. The test project can see both copies when both are referenced, which makes the reference ambiguous. When 002 is excluded, the binding the test relies on is probably missing. Either way the build is fragile. I don't want to edit project references or use extern aliases, because that spreads the fix into build configuration. It is simpler to reach 001's copy explicitly. I take EvbeTec.Program's assembly, look up "PritaNix.Graphic" by name, and cache the MethodInfo for DrawImageWithSizingMargin in a static field. Then I drop the PritaNix using.

The call becomes MethodInfo.Invoke with a null target, since the method is static. The arguments are the source bitmap, the Graphics, a Padding of 3 and the 30x30 rectangle. If that type or method is renamed, the lookup returns null and the test fails at run time instead of at compile time. That tradeoff is acceptable, and a comment should explain why reflection is used here. The pixel assertions stay as they are: corners keep their colours, and the sampled points stay off the seams because libgdiplus blends pixels across them.